The loop in MoveScene that clones the background sprite into three side-by-side copies calls each copy `tmp`. That name hides what the variable holds. A cleanup pass across the project is giving placeholder locals real names, and this loop should read as clearly as the rest, with no change in behaviour.

Right now the start-up code in MoveScene reads the template's width from `Template.bounds.size.x`. It then loops three times. Each pass instantiates `Template` into a local called `tmp` and reads its position into `tmpPosition`. It moves the clone by `width * (i - 1)` on x, so the copies sit at offsets of -1, 0 and +1 widths. Then it reparents the clone under the template's parent and adds it to `FieldList`. After the loop the template is deactivated. The only problem is that `tmp` tells a reader nothing. These clones are the scrolling field tiles.

I'm renaming `tmp` to `field` and `tmpPosition` to `fieldPosition`. Both are locals inside the loop body, so nothing outside is affected, and the placement math and list order stay exactly as they are. I'm not pulling the loop into a helper, because this pass is about names only. The same kind of rename is going into `PopButton`, `Number` and `AIWenpon`, and a typo is being fixed in `SplashImageScene`. A quick play check should still show three tiles, correctly offset, with the template hidden.